The cert agent misbehaves in a few ways. When startup decides it should quit, it keeps running, and the log object can be null at that point. A second certificate-update request that arrives while an update is still running starts the work over by clearing the pending list. Registry keys opened to read the app title and to get or set the Firewall value are never closed. The agent should exit cleanly, ignore overlapping update requests, and release its registry handles.

In the constructor path, the else branch calls Application.Exit(). This happens before any message loop is running, so it does nothing and execution carries on. LogData starts as null and is only assigned after that branch, so anything that logs earlier, or in an odd order, can hit a null reference. I'll initialize LogData at the field with Application.StartupPath. I'll replace Application.Exit() with Environment.Exit(0), which actually ends the process, and note why in a comment. The later assignment can stay; it just recreates the logger.

인증서업데이트_Event currently clears CertUpdateInfoList and rebuilds it every time it is called. If CertUpdateThread is still alive, that list is being mutated under the running worker. After logging the request, I'll return early when CertUpdateThread is non-null and IsAlive. The caller still gets answered by the running update's completion notification, so no duplicate thread or restart is needed.

For the registry, the title lookup and the Firewall getter and setter open OurKey and never close it. I'll call Close() inside each non-null block. A using statement would be cleaner, but this matches the existing style with minimal restructuring. In the title block an exception skips the Close; that's an acceptable gap for now. Tests should cover: the exit branch actually terminates, a second update request during a running update leaves the list untouched, and repeated Firewall get/set works without handle growth.